The tutorial's battle lessons stop too early. Today they cover dragging a weapon onto an enemy and opening an enemy's info, and they stop listening to the battle after that. They should also teach opening a weapon's info.

Separately, every HUD mode change wipes out the current tap pointer and the path arrow, whatever they were showing. A pointer at a world object vanishes when the player opens a menu and never returns. The arrow should only appear while exploring a room. A world-object hint should survive a detour through another view.

Right now `UpdateMode`, on a real mode change, cancels the delayed pointer and then unconditionally calls `tapHelper.SetHelperStateOff()` and `arrowHelper.HideHelperArrow()`. That is too blunt. A pointer aimed at a HUD widget belongs to the view that just closed, so clearing it is right. A `TapWorldObject` pointer targets something in the room, and the player will return to that room, so turning it off loses the hint for good. I'll branch on `TapHelper.state`. For a world target I only deactivate `tapSymbol`, leaving the state intact so it can show again in explorable mode. Whatever re-shows it probably lives in `TapHelper` and still needs a look. I leave `Off` and `Drag` alone. Every other state gets `SetHelperStateOff()`.

The arrow is a separate concern from the tap pointer. It should exist only in `HUDMode.Explorable`, so I handle it on every `UpdateMode` call, not just on a mode change. When we're outside explorable mode and it is showing or has a pending delay (`arrowHelperShowing`/`arrowHelperDelay`), I call `CancelInvoke()` so a queued show can't fire later, then hide it. Then I set `arrowHelper.enabled` from the mode, which should keep its own Update from bringing it back. Hiding without cancelling would leave a race where the arrow pops up mid-battle.

For the third lesson, the subscription guard changes from `teachingBattle < 2` to `<= 2`, and the field comment now documents index 2 as opening a weapon's info. `intermediaryBattle` probably needs a matching step, so that has to be checked. Tests should pin down four things. A world-object pointer survives a trip to another mode and back. A widget pointer is cleared. The arrow can't appear in battle even with a pending delay. The battle subscription still happens at `teachingBattle == 2` and stops at 3.